When an update is installed, the shop database is closed before the installer runs. If the installer refuses the package, the till carries on with a closed database and stops working. The database should stay open until the installer has accepted the update, so a refused update leaves the till usable.

Right now `Install` disposes `_database` first and only then calls `_installer.Apply`. The comment says the database is released "before handing over", but the installer only replaces the program after the process exits. There is no need to free the shop file that early. When `Apply` throws, `IsInstalled` stays false and `UpdateStore.Clear` is skipped, which is correct. But `_database` is already disposed, so the app is left running against a dead handle.

I'll move `_database.Dispose()` after `Apply`, next to `UpdateStore.Clear(_databasePath)` and `IsInstalled = true`. Then all three happen only once the installer has accepted the package. I'll also update the comment to say why the order is safe. A test with a stub installer that throws should check three things: the database is still usable, `IsInstalled` is false, and the staged update store file still exists. A passing installer should still end with the database disposed and the store cleared.